The Query Tool's older screens cannot work with the SQL history store. They read the history by count and by position, oldest first, and they record a finished statement from its duration, rows affected, local start time, SQL and name. The store offers none of this today, so those screens cannot show or add history until it can be used in their terms.

Today SqlHistoryStore keeps its entries in Items and stores new ones only through Memorize. Memorize needs an owner, ExecutionOptions and a long list of counters and flags. The older Query Tool screens know only a duration as a double, the rows affected, a local DateTime, the SQL and a name. So I am adding a Count and an indexer that read Items directly, plus an Add overload that builds its own GlobalState and ExecutionOptions and forwards to Memorize. I am not reworking the screens onto Memorize, because that would spread its many parameters into old UI code.

Add truncates the milliseconds to long, puts zeros in the counters the screens do not have, passes started.ToUniversalTime(), and sets the three trailing flags to true, true and false. I still need to check that those flag values mean what a completed statement should mean. ToUniversalTime treats an Unspecified kind as local, which matches the stated contract. A test should check that Add increases Count, that the entry at the last index carries the SQL, name and rows, and that its start equals the UTC form of the local time passed in.